The device-upgrade code in the qiyeManager tool is hard to follow because its local variable names say nothing, or the wrong thing, about what they hold. The reply text from a device sits in `x`. The outgoing file packet is called `rget`. An integer named `sendSucessCount` holds the download percentage in one place and an error code in another. The registration and hash code in neighbouring files has the same problem. I want these locals renamed so each name matches its contents, with no change to behaviour, protocol bytes or on-screen text. That makes the upgrade flow safer to maintain.

The receive thread reads a JSON reply from the device. It pulls `serial`, `err`, `process` and `msg` out of it. The `msg` value goes into a string called `x`, which is declared before the `while (socket.Connected)` loop. The loop closes the socket and breaks when `process` is 100 or when `x` equals "upgrade finished". In the send loop, each chunk becomes a byte array called `rget`. That array is a length prefix, then the file type, the progress bytes, the length bytes and the payload. It is sent, and then `(int)process` is stored in `sendSucessCount` and posted to the main window as the WParam of MESSAGE_SEND_FILE_MSG. So `sendSucessCount` is a percentage, not a count of anything.

The window-message handler makes this worse. The branch for the upgrade result copies `msg` into another local `x` and shows it after "更新失败:". The MESSAGE_SEND_FILE_MSG branch reads WParam into `sendSucessCount` and treats 0, 100 and everything else as start, updating and in-progress. The MESSAGE_SHOW_ERROR_MSG branch also reads WParam into a variable called `sendSucessCount`, but there it is an error code. A value of -1 means the device is offline, and any other value is shown as "ErrCode:". The same name carries two unrelated meanings a few lines apart, and one of them is misspelled. That is the real maintenance hazard.

I'll rename locals only. `x` becomes `message` in both places it appears. `rget` becomes `filePacket`. `sendSucessCount` becomes `sendPercent` on the sending side and in the progress branch, and `errorCode` in the error branch. I thought about going further. I could pull the shared "find the list item by device ID and set its description" loop into a helper, or give the progress and error values a small typed wrapper. Either one touches logic, and I want this change to be trivially reviewable as behaviour-neutral. The duplicated loops can be cleaned up separately.

Scoping needs care. The handler's parameter is `msg`, so the new `message` local must not read as a typo of it, and must not clash with anything already declared in that method. C# rejects a local that reuses the name of an outer local or parameter, so I still need to check that no parameter or outer local in those methods is already called `message`, `filePacket`, `sendPercent` or `errorCode`. In the receive thread, `message` stays declared outside the loop, exactly as `x` was, so its lifetime does not change. The `error` local in the result branch and the new `errorCode` live in different branches, so they do not collide.

The same problem shows up in the registration code in the other files. Hash inputs and outputs there are named `sha`, `sha2`, `sha4`, `strSha`, `hsha` and `str2`, even though the code computes MD5 over a query string. Those get names that say what they hold: message bytes, hash bytes, the hex hash string, and the verify hash. `strSha` in one place is really the query string and becomes `strQuery`. The value written to `data["hash"]` or `map["hash"]` must not change, and the comparison against the hash returned by the server must still use the recomputed verify string. The test MAC array `testmac` also becomes `splitMac`.

For verification, the project has to compile cleanly, since the compiler catches any missed reference. Beyond that, an upgrade run should show the same behaviour as before. The packets on the wire should be byte-identical. The list view should show the same status strings at 0, at 100, at intermediate percentages, for -1 and for other error codes. The failure text should still append the device's `msg`. The computed registration hashes should be unchanged for the same inputs.